The activity tests only check that pushed state lands on the client: that a date push is stored, or that opening the NPG fund records the day's row. None of them drive a player action through a request and the server's reply. So nothing guards claiming an operational reward tier, accepting a date invitation and running it to the settle dialogue, taking a daily quest reward, refreshing or promising fan letters, taking a close-up photo, or playing an NPG fund step. I want these round trips covered, so that a broken reply handler fails a test and is not left to show up in play.

Today the date coverage is a single check. It pushes a RoleSync_DateData packet and asserts that loveDateSystem.m_DateData keeps the hero, scene and state. The NPG check opens activity type 15 and waits only until the NPG_DBFID role pref reads 9500. Both stop at the point where data arrives. Neither sends anything back. The bugs I care about sit in the reply paths: flags that never get set, counters that never drop, UI that never moves on after a confirm. So I'll replace these two tests with flow tests, and I'll add flows for the other features beside them, grouped under section comments, with new ones for fan letters and close-up photos.

For operational rewards, I seed a stored-total reward of 20 for Amy on tier 1 through the fake server. Then I confirm the entrance button lights for type 9 row 9500 and call GetOperationalReward. The result should be that sORData[0].sFlag has bit 1 set, iValue is still 20, and a fresh PostInfo no longer lights the entrance. That last check matters because a claimed tier that keeps lighting the entrance is the visible symptom. The claim path probably needs a live OperationalRewardUI object, so I create one first.

The love date flow needs a real LoveDateUI prefab with its confirm window wired up, built on the dialogue prefab helper. I'm giving the dialogue's Next button a BoxCollider, since the date flow probably reaches for a collider on it when it goes into dialogue. There are two tests. The first accepts an invitation: the remembered invite scene for NPC 9800 is 9801, so the prompt should read "Invite Rin to the Cafe?". After CheckConfirm, the OK button should appear with "Rin will meet you there.", the state should be Go, and the scene id should be 9801. The second loads the dialogue DB, invites, and starts the date. It should land on dialogue 9821, reach Dating, and after Settle reach dialogue 9827 with state Finish. Waiting on LoadDialogueDone before the invite avoids a race where StartDate finds no dialogue rows.

For the daily quest, I push a count of 3 for daily type 1 and build a Quest_DailyContent with all its fields. Quest 25 should report finish-reward before the claim. After GetDailyReward, it should report got-reward and no longer report finish-reward. For fan letters, a refresh should set event flag 612 and return letters 9800 and 9801 in that order, with no free refresh left. Promising 9801 should mark it and not 9800, drop the free promises from 3 to 2, and add fan event 9802. For close-ups, taking pictures of 9100 with pose 1 should set AcceptPhotoSuccess and store iPoser 1.

The NPG test also builds the NPG prefab with its labels, history view and an animation panel that starts hidden. It gives the role 100 diamonds, opens the activity, and waits for both the UI instance and m_GUID 9500. It still asserts the role pref is 9500. Then it plays once and waits for iActivityNpg_LastCount to be 1 and the animation panel to be active, and checks m_iCount is 1.

All of this leans on support outside this file. The fake server has to answer these requests, and right now it probably lacks a way to seed operational reward values. The test DBF rows also need to exist: Rin 9800, the cafe 9801, dialogues 9821 and 9827, letters 9800 through 9802, close-up 9100, and NPG row 9500. The prefabs under Assetbundles/GameObjectPrefab need loadable LoveDateUI and NPG entries. I still need to check each of these as I wire them up.